Two problems in PctiLayerInfo. A data unit set with surrounding whitespace is stored untrimmed, even though the change check compares against the trimmed value. Also, edits to a layer's season are never picked up by the layer itself. Units should be stored trimmed, and season changes should reach the layer on every construction path.

The data unit setter compares `_dataUnit` against `value?.Trim()`, but it passes the raw `value` to `setValue`. A string like " mm " therefore gets stored with its padding. It is also inconsistent: padded and unpadded inputs compare equal in the check but are stored differently. Passing the trimmed value to `setValue` makes the stored value match what was compared. The existing fallback still turns null or empty into "Unknown", and a whitespace-only string now also ends up as "Unknown" because it trims to empty.

For the season, the parameterless constructor is empty and nothing subscribes to `_season.PropertyChanged`. I'll hook `season_PropertyChanged` there. Then I'll chain the `PctiDataTypes` constructor to `this()` so both paths subscribe, rather than duplicating the subscription. This assumes `_season` is initialised by its field declaration and `season_PropertyChanged` exists in the class; both are worth confirming. If `_season` can be replaced through a setter, the handler would also need re-hooking there, which still needs a look.

Tests should check that a padded unit is stored trimmed, that whitespace-only becomes "Unknown", and that changing a season property raises the layer's notification for both constructors.